Several methods in the Dooku3 algorithm code use a local variable called `tmp` for values that mean something specific. In the DFS init status handling it holds the status code that gets stored. In the front and MIE maximum-stable-gain calculations it holds the signal after filtering. The name hides that meaning and makes these blocks harder to review. Each of these locals should have a name that says what it holds. Behaviour and outputs must stay exactly the same.

Three places use `tmp`. In the init status block, it is the value passed to `Blackboard.Properties.SetStatusCodeEnum`: `DFSInitModelingDisabled` is mapped to `DFSInitSuccess`, and any other `res` passes through unchanged. In the front and MIE calibration blocks, it is the output of `Matlab.filter`, which is then passed to `Matlab.freqz` to get the response used for the maximum stable gain curve. So one `tmp` means "status we store" and the other two mean "filtered signal". I'll call the first `storedStatus` and the other two `filtered`.

I'm only renaming, and only within each local scope. The two `filtered` variables sit in separate `if` blocks, so using the same name in both causes no conflict. I'm keeping `res`, `res0`, `s` and `msg` as they are, because renaming them would widen the change for little gain. The nearby comment says the error branch still runs on `res` even though the stored status may be success. That is worth a separate look, but this change does not alter that condition, or the earlier call to `SetStatusCodeEnum(res)` just before it.

Nothing outside these methods refers to the locals, so no other files need to change. Existing tests should pass unchanged. If coverage is thin, a useful check is that a `DFSInitModelingDisabled` result still leaves `DFSInitSuccess` as the stored status. Another is that the `MaximumStableGainMie` curve for a fixed input is identical before and after. The front block's calibration output, whose assignment lies outside this hunk, deserves the same check.